In the small health bar, the fill is drawn before the clock background, so the background paints over it and the health fill is probably hidden or obscured. The background should be drawn first and the fill on top, so players can actually see their remaining health.

In HealthBarScript1, when GunScript.isDroneActive is not true, the code issues two GUI.DrawTexture calls. The first draws clockFG into a rect offset from btnHealthX/btnHealthY with width fillWidth. The second draws clockBG at the full btnHealthX, btnHealthY, btnHealthWidth, btnHealthHeight rect. Immediate-mode GUI paints in call order, so the background lands last and covers the fill wherever the two overlap. The fix is only to swap the two calls. The rects and the drone-view condition stay the same. I am not touching the fill geometry, even though its height expression looks odd, because that is a separate question.

The test should pin the order. The first recorded GUI draw should be clockBG. The second should carry the fill width, 0.6f * 426 / 1.23f when maxHealth is 60. The HUD test currently gives both fields the same texture, so it can't tell them apart. Each field needs its own texture.